Inside the RennoLio namespace, the bare name Config is about to mean a different configuration class. The contract JSON fields (other fields, observer states) must keep the shared base date-format settings so stored JSON still reads and writes the same.

This file serializes the contract's other fields into ContractOtherFieldsString. It also reads and writes the observer-state list with JsonConvert. Each call passes Config.JsonDateFormatSettings with the name unqualified, so it relies on how Config resolves from inside the RennoLio namespace. Product settings such as DKP, Zalog, Bilet and Bilet2 are probably moving behind a Config that resolves locally. Once that happens, the bare name here would point somewhere else. At best the build breaks; at worst it quietly picks up different JSON settings. A change of date format would hurt, because the JSON already stored has to deserialize exactly as it does now.

I'm fully qualifying these uses as DRADELIN.Base.Config.JsonDateFormatSettings. That pins them to the base settings. I'm not adding a using alias, because the files that need the local Config for product settings would then become ambiguous. Other files with the same pattern need the same treatment: DefaultDateFormat, RegKey, and the commission, payment-graph and sale-service JSON. The rest of this code stays as it is, including the ObserverLastActiveTime calculation. A test should round-trip a List<ObserverState> and the other-fields object and check that the dates come back identical.